The sample calling program only builds a project, lists its phonemes and natural classes, and saves and reloads it. It never shows units of work or undo. A user reading it as an example needs to see an edit made inside a unit of work and then undone, so that the undo support is visible.

Right now Main builds the phonological data, adds natural classes with abbreviations set in the analysis writing system, prints the project, saves it to args[0] and reloads it. I want to add a small undo demonstration before the first Print. The steps are: open a unit of work with BeginUnitOfWork, change the abbreviation of NaturalClassesOS[0] to "Cons", close it with EndUnitOfWork, print the renamed list from AllNaturalClassAbbrs, and call Undo. Because Undo runs before Print and Save, the listing and the saved file should still hold the original abbreviation. The output before and after the save should then still match. I also update the header comment to describe the extra step.

A test for multi-string undo and redo probably belongs with this, in the model tests. It should check three things. An edit that sets the same value leaves nothing to undo, so CanUndo stays false. Undo restores the earlier Name and clears an Abbreviation that was newly set. Redo brings both new values back.